The manager upgrade button ignores clicks entirely whenever the item cannot be upgraded, so the player gets no response. Its label and visuals are also redrawn on every affordability check, even when no item is bound to the button. Clicks should always reach the item's level-up logic, and display refreshes should only happen when data exists.

Right now OnClick returns early unless dataInfo is non-null and CanUpgrade() is true, so a click on an unaffordable upgrade does nothing. I want LvUp itself to decide what happens when the upgrade isn't possible, probably showing some feedback. That means the related LvUp code in other files needs checking, so it still refuses the level-up without the UI guard. I drop only the CanUpgrade half of the condition and keep the null check. A test should pin down that a click on an unaffordable item leaves the level unchanged.

CheckCanUpgrade toggles psUpgrade and then calls RefreshUI, which runs even when dataInfo is null. It is probably also called on frequent checks, where a full redraw is wasted. I make CheckCanUpgrade handle only the particle effect. The refresh method that sets the button active now calls RefreshUI itself, and only when dataInfo is non-null. I still need to confirm that other callers of CheckCanUpgrade don't depend on it redrawing the text.